When a reopened bill is printed with Both (Xtra Name off, Show In Arabic on), lines whose itemsXtraNames entry holds the placeholder "NA" show "NA" as their extra name. R/Sales treats "NA" as meaning there is no extra name. The bill screen should do the same and leave such a line's extra name blank, so the printout does not show a meaningless "NA".

fillXtraItemNames looks up each line's extra name in itemsXtraNames by the line's product id in pih. It writes the result into the xnh column of the first rowCount rows. Today it blanks the cell only when the scalar is null or DBNull. Otherwise it writes o.ToString() as is. So a stored "NA" reaches the print as a real name. R/Sales reads "NA" as the absence of a name, and this screen should agree. I'm adding "NA" as a third empty case next to null and DBNull. The match is exact, through Equals. That fits the stored value R/Sales uses, and it won't catch names that merely contain those letters. I'm also updating the summary comment so the rule is documented in one place.

For the test, I'm extending the existing reopened-bill Both case. Its second product gets an itemsXtraNames row with 'NA'. I then assert that the second grid row's xnh cell is the empty string. The first row must still carry "KHATAM " plus letters, so the real-name path stays covered. The test updates the summary to say "NA" counts as none.